The Storage page's disk manager misbehaves with unlabelled volumes. The rename and format dialogs show the word "None" as though it were the real label. The page also cannot resize partitions: the resize confirmation has no way to show the sizes Windows allows. Label handling should match the real volume, and resize should show the supported range.

The row model for a partition sets `VolumeLabel` to "None" when no label is set. The label and format dialogs probably prefill their text boxes from this value and compare against it. As a result, an unlabelled volume shows "None" as its current label, and a rename could write "None" to disk or misjudge whether anything changed. I am changing the default to an empty string and documenting that the dialogs use the value unchanged. Any place that displays the label may still want its own "None" placeholder, and I need to check those.

For resize, `StoragePartition` now carries `SupportedSizeMin` and `SupportedSizeMax`. These are only read for NTFS or RAW volumes and are null otherwise. I am mirroring them on the row as nullable `SupportedSizeMinBytes` and `SupportedSizeMaxBytes`, plus a `ResizeRange` text that defaults to "Unavailable". Keeping them nullable lets the resize action be disabled instead of treating zero as a real limit. The row builder on the Storage page needs to fill all three fields. Tests should cover two cases. An unlabelled volume should produce an empty label. A partition with null sizes should show "Unavailable" and offer no resize.